Several test classes each carry their own copy of the same trick: make a game method throw after the plug-in's prefixes have run, so a test can check that the plug-in puts back the values it changed when the game's call fails. The weapons tests wrap it in a disposable plus an undo class. The projectile tests and cluster tests each have their own helper and their own Harmony id. I want one shared way to do this that all the suites use. That keeps the failure setup identical everywhere and stops the copies from drifting apart.

In the weapons tests today, `Broken(type, method)` creates a Harmony instance with the id "tests.weapons.broken". It patches the target with a `Throw` prefix at `Priority.Last` and returns an `Undo` disposable that removes that prefix. Each call site writes `using (Broken(...)) Assert.Throws<InvalidOperationException>(...)`. The projectile tests have a `ThrowsInside` helper that does the same job with a try/finally and a different Harmony id. The cluster tests patch `Explosion.Spawn` inline without a priority, and undo it with `UnpatchAll`. So there are three ways of doing one thing, and the `Throw` bodies and messages differ slightly between them.

The shape to keep is the projectile one. It takes the type, the method name and the call, makes the assertion itself, and unpatches in a finally block. That is simpler than the disposable: callers cannot forget the assert, and no `Undo` class or `IDisposable` plumbing is needed. I'll move it into a small internal static class, `GameMethod`, with `ThrowsInside` as its only public member. The weapons call sites become one line each: `GameMethod.ThrowsInside(typeof(MagnetGun), "Shoot", () => magnet.Shoot(Vec2.right))`, and likewise for `MeteorSmash.Dash`, `Drill.UpdateSim`, `BounceBall.LateUpdateSim` and `MachoThrow2.shrinkPlatform`. After that, `System` and `HarmonyLib` are no longer used in this file, so both usings go.

`Priority.Last` matters. The throwing prefix must run after the plug-in's own prefixes have changed the forces or fields. Only then does the test check that the restore path runs when the original fails. The cluster copy had no priority. Moving it onto the shared helper gives it the same ordering guarantee. That is a small behavioural tightening, not a loss. Unpatching by this Harmony id and prefix type removes only the test's prefix and leaves the plug-in's patches in place. That is better than `UnpatchAll` with an id, although that also targeted only the test's own id. One shared id for all suites is fine as long as tests in these classes don't run in parallel and patch at the same time. That probably already holds, since they share a game host, but it is worth a glance at the xunit collection setup.

The assertions stay exactly as they are. Each test records the values before the call, runs the failing call through the helper, and checks the values are restored: magnet forces, slam and shockwave values, drill tip fields, `maxDuration`, `scaleReductionOnGroundPlatform`. What the tests pin down is unchanged. The game method's throw propagates as `InvalidOperationException`, and the plug-in's postfix or finalizer still restores its state.

This touches more than the weapons file. The projectile and cluster suites switch to `GameMethod.ThrowsInside` and drop their private `Throw` and helper methods, plus the usings those needed. Other files change alongside this as well, but they are outside this refactor.